The domino table (game 5) has no way back to the lobby; the player stays stuck at the table. Tables for games 6 and 14 need the same thing. A player should be able to leave a table for the game list. On the domino table, a seated player should stand up first, so that the server frees the chair and takes the account out of the room. Someone who is only watching should leave without sending anything. After leaving, the client should no longer hold a room.

Right now the domino root registers listeners for the jackpot and chat buttons and the chat-message event in one place, and removes them again in its teardown method. No back button is wired, so nothing takes the player to "CStateHome". I'm adding a serialized mBackButton and wiring it in the same way, with an OnBack handler. It plays the common back-button sound, clears the room through LobbyManager's bjz(null), and changes state to "CStateHome". I'm clearing the room through the same lobby manager the rest of the code uses rather than inventing a separate exit path. The name bjz is unclear, but the test can check the outcome with bjy() returning null.

The domino-specific part is the chair. GetMyChair() gives the seat, and I read a value of zero or more as seated. In that case I build an SC_SUBS_PLAYER_STANDUP with that chair, serialize it with JsonUtility, and send it as DOMINO_STAND_UP through mn.uyx under CMD_GAME_MESSAGE with mGameID. A watcher with no chair sends nothing. Games 6 and 14 have no leave message, so their handlers only play the sound, clear the room and change state. I also remove the listener in the domino teardown, next to the others.

For the tests, on the seated domino path I want the game list to show. The server should have frank01 out of the room, bjy() should be null, and exactly one stand-up message for game 5 should go out, carrying the player's chair. On the game 6 side, a back click from the room should reach the list, leave the room null, and send nothing with cmd 10.